The wheel-rotation script keeps the wheel's circumference in a field called `environment`, which tells a reader nothing about what it holds. The field should have a name that says it is the circumference. This makes the speed-to-rotation math readable, and behaviour must stay exactly the same.

In WheelsRotator, Start measures the first wheel's rendered height, multiplies it by Mathf.PI, and stores the result in a private float named `environment`. Update divides MyRigidbody.velocity.z by that value, then scales by 60f, 6f and Time.deltaTime to get `dps`. The comments already call the value the circumference, but the name says otherwise, so anyone reading Update has to trace back to Start to understand the divisor. I'm renaming the field to `circumference`. It is private, so the only references are its assignment in Start and its use in Update. Nothing serialized or public changes, and the Inspector is unaffected. The rename is part of a wider cleanup of unclear names, such as `w` in CarMove's nitro refill loop.

I'm keeping this purely a rename. Start's comment notes that if no wheel is set the value stays 0 and Update divides by zero. The rename leaves that as it is. The arithmetic, including the 60f factor the comment questions, is unchanged. A test would only need to confirm that wheel rotation per frame is identical for a given velocity and wheel size.